Key lookups in the INI-style config reader match by prefix, so asking for "DisableRefresh" also returns the value of a "DisableRefreshTime" line. Updating or deleting "A" or "B" can likewise hit "AB" or "BC" lines. Values that contain '=' are also cut short, so "Name=x=y" reads back as "x". Keys should match only exactly, and the whole value after the first '=' should come back intact. Otherwise settings get silently mixed up or corrupted on save.

Today each key method trims the line and tests it with StartsWith(KeyName). Any line that begins with the key's text counts as a match, even when it is a longer key. The value is taken with a plain Split('='), which keeps only the part between the first and second '='. Update and delete count their Index over these same prefix matches, so a sibling key like "AB" shifts which line index 0 points at. The fix is to compare the trimmed text before the first '=' against the key, and to split with a limit of 2 so the rest of the line is the value. I prefer this to testing StartsWith(KeyName + "="), because a line like " DisableRefresh = 2 " has a space before the '=' and must still match. A side effect is that a blank key in the method that skips trimming now matches only lines with nothing before '='. It no longer matches every line, so its comment needs rewording.

The tests should pin both behaviours. In the read test, the file gains a "DisableRefreshTime=9" line ahead of the real ones, and GetValue must still return exactly "1" and "2". "Name=x=y" must come back as "x=y" from both GetValue and GetFirstValue. In the save test, I add "AB=0" and "BC=4" around "A" and "B". The existing edits, including DeleteKey("B", 0), must leave those sibling lines untouched and in place, in both the saved file and the saved-as copy.